The template upload routine keeps a second loop counter alongside `i`. The counter is advanced every iteration but never informs the parsing, and its comment implies a meaning it does not carry. This confuses anyone maintaining the parser. Please drop the dead bookkeeping without changing how templates are read.

In `UploadTextBaseTemplate`, `index` is declared before the `try` and incremented in the `for` header next to `i`. Its comment says it moves only with the loop step, while lines skipped through `numberOfLinesSkiped` are added to `i` but not to `index`. So `index` drifts away from the real line position whenever lines are skipped. As far as I can tell, nothing in the method reads it. It only adds noise and invites someone to use it as a line number, which would be wrong.

I'm removing the declaration, the `index++` in the loop header and the explanatory comment. That leaves a plain `for` over `contents.Length` driven by `i`. Before that, I need to confirm no remaining statement in the method, including any catch block that might log a position, refers to `index`. If something does, the build will fail. The parsing logic, the `[Motion Detection]` split and the skip handling on `i` stay as they are. A test should upload a template with several sections and skipped lines and check that the parsed settings match what they were before.